The list-loading scripts for the picture, news and explore feeds are hard to read. Clearing the list walks the children of the list parent through a hand-driven enumerator with a cast on every step. The request URLs are built inside five or six layers of redundant parentheses, and component lookups and casts are wrapped in extra brackets. This makes the code slow to review and easy to break when edited. I want these spots in the picture-list script and its sibling list scripts rewritten in plain idiomatic C#, with no change in behaviour: same URLs, same rows, same refresh.

In the picture-list script, the refresh branch in the update loop runs when the list is pulled to the top, the scroll bar has faded and Bool_RefreshData is armed. It disarms the flag, then clears the list. It calls GetEnumerator on Obj_NewsListParent.transform, loops on MoveNext, casts Current to Transform with `as`, and destroys each child's gameObject. The loading coroutine builds the request as Str_MainJSON_URL plus "index.php?page=", the page number Int_PageCount + 1, and "&mod=tupian_list_json". That expression is nested in parentheses that only restate the left-to-right order C# already uses, and the same expression is passed to print. Further down, every JSONObject.Parse argument and every write to a TuPianlist_BigpicSetValue slot carries brackets that do nothing.

Nothing here is broken. The aim is readability. The clearing loop becomes a foreach over the transform with the loop variable typed as Transform. That is the usual idiom for walking a Unity transform's children, and it does the same enumeration. The one difference is that the cast is explicit instead of `as`, so a non-Transform element would throw inside the loop. Transform children are always Transform, and the old null would have failed on .gameObject anyway. Destroy is deferred, so destroying children while iterating behaves exactly as it does now.

For the URL, I drop all the grouping except the parentheses around Int_PageCount + 1. Those must stay. Without them the concatenation would turn the count and the 1 into text and request page "01" instead of page 1. Every other grouping matched default associativity, so the resulting string is identical, character for character, for each page. On the slot writes, `as` binds looser than indexing, so the parentheses around the whole `Js_TuPianlist_BigpicSetValue[0] as TuPianlist_BigpicSetValue` must remain before `.Str_BigPicURL`. Only the two inner pairs go. The same applies to slot 1 and to the single-item row, which writes slot 1 and destroys slot 0's gameObject.

I could also replace the RuntimeServices.op_Addition calls with plain `+`, or fetch the component array once with a typed cast instead of casting per line. I am leaving both alone. I am not certain op_Addition treats nulls and non-string operands exactly as `+` does, and caching the casts is a structural change rather than a pure tidy-up. This pass should stay trivially reviewable as behaviour-neutral.

The same patterns appear in GetIndexTanSuoList and GetIndexNewsList: the enumerator clearing loop, the over-parenthesised tansuo_list_json and news_list_json URLs, the Parse argument, and the bracketed GetComponent-as casts for Newslist_BigpicSetValue and Newslist_ItemSetValue. ClickTuPianItemToContent has doubled brackets around its GetComponent cast when it reads Str_BigPicURL and Str_BigPic_Title in OnClick. I clean them all together so the scripts stay consistent. Other list or click scripts probably carry the same shapes and still need a look.

A check should pin down that the URL passed to WWW, and the printed copy, equal the current output for pages 1, 2 and 10. That catches any slip with the page-number parentheses. It should also confirm that a refresh leaves Obj_NewsListParent with no children before page 1 reloads. With an even and an odd number of entries, it should confirm that each pair fills slots 0 and 1 with the expected URL and title, and that an odd tail yields a row with only slot 1. Clicking a cell should still open the picture page with that cell's URL and title.